Ticking "Check on Close" for the session does not start an update check when the CAD program closes, unless the weekly interval has already elapsed. On an updating install, closing with that option set should always start the update check, so users can pull updates on demand.

In AppStartup.Terminate, when AppSupport.AppDllUpd is true, the updater starts only if AppSupport.AppChkNow is set or the days since MapDefault.UpdLstDat reach MapDefault.UpdNumDay. The session-only MapDefault.Current.UpdChkNow, which the Check on Close option sets, is never consulted. A user who closes one day after a weekly check therefore gets nothing. I add UpdChkNow as a third alternative in that condition. That seems better than setting AppChkNow from the option, since this keeps the two flags meaning different things. The existing guard against a second updater while a process named Update runs stays in place, and I update the comment to name the new trigger.

The existing test already asserts that UpdChkNow holds for the session only. I extend it: UpdNumDay is 7, UpdLstDat is a day ago, and AppDllUpd is true. After Terminate, UpdLstDat should be within a minute of Now, which is probably how a started check shows itself. The Finally block must reset AppDllUpd to False.